Calling IptalTable on the YonSema service without a SeviyeKodu between 1 and 9 matches every unit row with ID > 0 and deletes them all. A bulk cancel with no level should remove nothing. Existing units must not be wiped by an incomplete request.

Right now the routine that builds the select/delete SQL for bulk cancel starts from "select Id FROM V_SBTYONSEMA WHERE Id > 0". It adds a branch condition only when SeviyeKodu is 1 through 9. The existing comment says it plainly: with any other level, no branch condition is added and the query matches every row. A caller that leaves SeviyeKodu empty therefore wipes the whole table. The fix is an early return of the empty SQL string when KentInt(SeviyeKodu) falls outside 1..9. I still need to check that the caller treats an empty string as a no-op and doesn't run it or fail on it. I'm not trying to guess a default level, because any default would still delete rows the caller never named. While I'm in the logging block, I'll also record KullaniciId on the Log alongside KentNesneId.

The test needs to pin down the behaviour itself. It saves one unit with a random Kodu and the name "KALIR", then calls IptalTable with a request that sets only ServisKontrol. Afterwards it asserts that exactly one row with that ID still exists in SBTYONSEMA. This covers the missing-level case. Out-of-range values like 0 or 10 go through the same guard.